The car misbehaves in two ways. First, when a frame is slow enough that the car would travel past the end of the road generated so far, it runs off the available points and errors instead of waiting for more road. Second, boosts picked up in quick succession do not each get their full duration: an earlier boost's timers cut a later boost's boosted speed and boost state short. The car should wait at the road's end without error and then drive on, and each boost should last its full time from its own pickup.

In CarController's movement loop, `while (time > timeToTravesePath)` keeps consuming whole segments as long as frame time is left, with nothing checking whether more points exist. A long frame walks the index past the end of `points` and logs an error. I'll also require `(currentIndex + 2) < points.Count`, so the car stops at the last segment and the leftover time is simply not used. It isn't carried into the next frame, and the car resumes as new points are added. The test sets `EngineHost.FrameTime` to 5, runs "status", restores the frame time, and checks that the log has no "Error". It then waits 0.5 and checks the car has moved more than 5 further, so the car doesn't stay stuck.

For boosts, the existing comment already admits the cause. `StopCoroutine("resetSpeedToNormal")` does not stop coroutines started from an IEnumerator, so an earlier reset timer survives and resets speed during a newer boost. I'll start `resetSpeedToNormal`, `stopBoostEffect` and `changeStateToNormalAfterInterval` by name, with float arguments, so they can be stopped by name. The boost path will also stop all three before it starts, so each boost counts from its own start. The speed-increase path keeps stopping `resetSpeedToNormal` as before. The test boosts again 2.5 s into a first boost and checks speed is still boosted 2.8 s later. A third boost comes after that speed has ended, and the test checks the BOOST state still holds 7.5 s after it.